When retail sub-lines are staged into the temp table, the state-1 and state-2 rows carry their distinguishing value in a field called `type`. The temp table and the exchange queries that read it probably expect that column to be `states`. Staged rows should record their state under that name, so the downstream queries can tell state-1 rows from state-2 rows.

In the loop over `array`, each `DbObject` with `states` equal to 1 or 2 becomes an anonymous object. That object holds clothing_id, clothingid and change_nums, plus a discriminator named `type` set to 1 or 2. The object is passed to `dal.AddRetailSubTemp` with the temp `tableName`. The comment says the downstream queries in DAOrderExchange separate the rows by this value. If `AddRetailSubTemp` builds its insert from the property names, then the discriminator lands in a column called `type`. That is probably a mismatch with the temp table definition and with those queries, which should key on `states`. The simplest fix is to rename the property to `states` and keep the values 1 and 2, which also mirrors the source field name. I'll update the comment to match.

Other pieces still need a look. The CREATE statement for the temp table must have a `states` column, and the DAOrderExchange queries must filter on `states` and not on `type`. Those probably change alongside this. A test should stage one row with state 1 and one with state 2 and check that each lands in the temp table with the matching `states` value. It should also check that the exchange queries split them correctly. Rows with any other state are skipped by these branches, and that stays as it is.